The MF feedback states are now named after sending outcomes and error codes, so the ending step's handling of rejected or already-accepted returns no longer lines up with them. Each failure still needs to open the right fix-and-resend or correction flow, or users get stuck after a rejection.

Right now the switch routes NotValid and FormNumberNotValid to FixAndResendSubWizard with the last flag false. It routes NotAccepted there with the flag true. WasAlreadyAccepted turns a return whose CelZlozenia is zero into a correction and then calls PrepareTiles. Those names no longer match the enum, which is now organised as FailureSendingError plus numbered variants. The tile text table and the tile selection use the new names too. I'm mapping each old case to its counterpart and keeping the behaviour: FailureSendingError411 and FailureSendingError426 fix and resend with false, FailureSendingError401 takes the correction path, and the generic FailureSendingError fixes and resends with true. I'm not adding a default branch, because that would change behaviour beyond the rename.

One thing still needs a look. The sub-wizard sets RequireFormAuthorization only for FailureSendingError412, but this switch probably never passes 412, so that flag may never be true. A test should check that each of the four states opens the expected sub-wizard with the right flag. For 401, it should cover CelZlozenia zero and non-zero.